The payoff list report does not build or run. It reads the payoff and setup text through members called `bc` and `bb`. Those names mean nothing, and they no longer match the text properties on `ScenePayoff` and `SceneSetup`. The report also has no public constructor that lays out its controls. The setup list and scene-card subreports use the same text, so they are affected in the same way. The reports should print each payoff and its matching setup, with the linked scene's heading and page number when there is one.

Right now `rptPayoffList` walks `Screenplay.ScenePayoffs` by `_RowCounter`. For each payoff it builds `_Text`. If `SceneCardID` is above zero, the text is the linked scene's heading, then " (p. ", the page number and ")", then a line break, then the payoff text. Otherwise it is the payoff text alone. The setup side builds `_Text2` the same way. Both read the text through `Payoff.bc` and `_Setup.bb`. The text members on the payoff and setup classes are `ScenePayoff` and `SceneSetup`, which are the names `rptSetupList` is also moving to in place of `SetupText` and `PayoffText`. So these references have to change. I'll point them at `ScenePayoff` and `SceneSetup` instead of adding `bc`/`bb` aliases to the classes. That keeps one name for each piece of text across all the reports.

The report also needs a public `Sub New` that calls `MyBase.New()` and then `InitializeComponent()`. Without that, creating it from code probably leaves `txtPayoff` and `txtSetup` without their controls. The same constructor goes on `srptPayoffs` and `rptLocationDetails`. `srptPayoffs`, `srptSetups` and `rptSetupList` get the same text renames. `srptSetups` and `rptLocationDetails` also spell out `ScreenplayClasses.SceneCard` and `ScreenplayClasses.AttachedObject`, so those names don't resolve to something else.

The branch conditions stay as they are. An ID of zero or below still prints the text alone, with no heading and no page. A test should build a payoff linked to a scene card and one that is not. It should check that the first gives the heading, " (p. n)", a line break and the payoff text, and that the second gives only the text. It should run the same checks for the matching setup.